When commands are merged into the result configuration, each command should end up inside its own group, matched by the group's Name. If that group does not exist yet, it should be created. Placement must not depend on the group used for the previous command.

Today the loop passes `node` to `XmlConfigurationHelpers.EnsureNodeExists` by `ref`. The comment says this is deliberate, so the helper can start from the group used for the previous command. That makes each placement depend on leftover state from the prior iteration. On the first pass `node` holds whatever it was initialised to. If the helper trusts the incoming node, a command from a different "Group" parent could probably be appended to the wrong group. I want the helper's result to be determined only by `newParentNode` and the result config.

Resetting `node` to null before each call would be a quieter fix. Passing it as `out` is better because the compiler then forces the helper to assign the group on every path. So the helper's signature needs to change to `out`, and every one of its callers still needs a look. A test should merge commands from two different groups, interleaved. It should check that each command lands under the group with the matching Name, and that a missing group is created exactly once.